Late in a run, after many blocks are destroyed, landing on a block makes the ball bounce far harder than it hit, or even in the wrong direction, instead of at most keeping its speed. Also, after a jump-over some shards stay attached to the passed block. Both should behave correctly and be covered by tests.

In BallBehavior.PushUp the landing velocity is divided by 1.7 minus a bonus made of jumpOverForceMult / 8 plus GetBlocksDestroyed() / 600. Nothing bounds that bonus, so with enough blocks destroyed the divisor drops below 1, where the bounce gains speed, and can reach zero or go negative, which flips or blows up the velocity. Capping the bonus itself would need its own constant. Clamping the divisor with Mathf.Max(1, …) states the rule directly: a bounce never keeps more than the landing speed. The forward push on x is left as it is. To test it I push IncreaseBlocksDestroyed to 1000, dive onto the next block, and check that the bounce's y equals -dive.y. That is the divisor-of-1 case.

Separately, BlockBehavior's shard cleanup runs foreach over transform while the body probably changes the child list, so some shards are skipped. I iterate over a snapshot array instead, and I add an assertion that no ShardBehavior child remains on the passed block.